The renderer keeps its fullscreen-quad vertex and index buffers in fields called analysisBuffer and analysisReadback. The names suggest analysis data and a CPU readback, which they are not. Anyone reading the draw and cleanup code gets the wrong idea. The fields should be named for what they hold.

The field list declares analysisBuffer and analysisReadback next to the other ID3D12Resource fields. Setup code creates both as upload-heap committed resources. One gets the quad vertex data, 20 floats of position plus texcoord, and the other gets the six-entry uint index list. Every draw path binds them through IASetVertexBuffers and IASetIndexBuffer, and dispose releases them. Nothing reads anything back from analysisReadback, and analysisBuffer is unrelated to the separate analysisBuffers array. That array makes the confusion worse. I will rename them quadVertexBuffer and quadIndexBuffer, which describe their content and avoid clashing with the array.

This is a pure rename, so every reference has to move together: the declaration here, the creation code, each draw site, and the Dispose calls in the partial classes. Any missed use fails to compile, so the build itself is the check. The rendered output should stay identical, and a quick render of the quad path would confirm that.